The ADODB command helper and its data reader carry leftover clutter that makes them harder to read than they need to be. There are timing variables that are never read and an extra null assignment before a call that sets the output anyway. Each execute method wraps its real work in an inner try/catch nested inside a try with an empty finally. Every field accessor also casts its int index to object by hand. I'd like this code tidied so the intent is obvious at a glance. Nothing observable should change: same return values, same exceptions, same field values.

Both execute methods in this helper follow the same pattern. The method records `beginTime = DateTime.Now` and never uses it. It then opens an outer try whose only partner is an empty finally, and inside that sits a second try/catch that does the work and rethrows with `throw exception`. The empty finally does nothing, so the outer layer is pure noise. The unused timestamp costs a clock read and suggests to a reader that timing is logged somewhere, which it is not. The public `ExecuteReader(string, out IDataReader)` also sets `adodbDataReader = null` right before passing that same variable as `out` to the overload. The overload itself starts by assigning null, and the compiler already guarantees an out argument is assigned, so the first assignment is redundant.

My plan is to flatten each method to a single try/catch. The body moves out one level unchanged: the parameter-count assert, setting `CommandText`, declaring `recordsAffected`, the `Execute` call with adCmdText as the last argument, and `success = true`. The existing catch moves out with it, still followed by `return success`. I'll drop `beginTime` in both methods and the extra null assignment in the public overload. The comments about plain-text commands and the adCmdText argument stay with the lines they describe.

One alternative would be to remove the catch entirely, or change it to a bare `throw`. The existing comment already notes that `throw exception` resets the stack trace. That is a real difference a caller could see in diagnostics, and it is not what this pass is about. I'm keeping the rethrow exactly as written so the cleanup stays purely structural, and leaving the question of how exceptions propagate for a separate, deliberate change. The same reasoning applies to `return success`. Since failures always throw, the methods only ever return true, and the comment says so. Changing the signature would reach every caller, so it stays.

In the nested `AdodbDataReader`, `GetBoolean`, `GetDateTime`, `GetDouble`, `GetFieldType`, `GetInt32`, `GetName` and `GetValue` all index `_rs.Fields[(object)i]`. The explicit cast reads as if it were meant to select a different overload. The indexer already accepts an object, so passing `i` boxes it implicitly to the same value. Writing `_rs.Fields[i]` does the identical lookup with less noise. I'll leave the comment on `GetFieldType` in place, because that method still derives the type from the current value rather than the column definition. I'm not changing that behavior here.

This pass belongs to a wider tidy-up. Nearby code gets the same treatment: temporaries that are assigned once and returned, an unused `Version`, a redundant `(object)` cast in the `IsNull` check against `DBNull.Value`. Nothing in this file's public surface changes, so callers of `ExecuteReader` and the non-query execute method should need no edits. I'll still build the project to confirm that no caller relied on anything removed.

A test should pin the behavior this cleanup must preserve. A successful reader call returns true and yields a non-null reader whose ordinal accessors return the same values, names and types as before. A successful non-query call returns true. A failing command text makes both methods throw rather than return false. With the parameter-count assert active, a command that has parameters still trips it.